Non-player agents never act on a Goto order. The agent ignores the action: it does not move, and the action is never marked successful or failed, so whatever issued it waits forever. These agents should walk or run to the requested position at their blackboard speed. The order should succeed once they are close enough. It should fail if they die, cannot navigate, or the order stops being active.

Right now AgentOther's action handler knows only two action types. On Death it plays the death effect. On Suicide it calls KillOneSelf and marks the action successful. Every other action falls through, so an AgentActionGoTo sent to one of these agents is dropped. It stays active with no outcome, and any GOAP planner that sequences on it stalls.

I'll handle Goto by keeping the action in a field and driving the NavMeshAgent directly. I enable it, pick RealMaxWalkSpeed or RealMaxRunSpeed from the action's Motion, and set its destination to FinalPosition. If there is no NavMeshAgent, I fail the action at once rather than leave it hanging. Arrival is checked in the update loop after UpdateAgent. When remainingDistance drops below MinDistance the action succeeds. If something else has already ended it, I simply clean up. Success, failure and clean-up all go through one small helper. That helper fails the action only if it is still active, clears the field and disables the NavMeshAgent, so movement stops no matter how the order ends. A death arriving mid-move goes through the same helper, which fails the pending Goto before the death effect plays.

Tests should pin down several cases. A walk Goto must use walk speed and a run Goto run speed. Reaching within MinDistance must yield success and a disabled NavMeshAgent. Dying mid-move must fail the action. An agent with no NavMeshAgent must fail the order immediately. An action that is deactivated externally must stop the agent without being marked again.